The price-lookup window has two problems. The product label's text colour is chosen from the raw light colour, not from the pale background the label actually gets, so it can come out as white on a near-white label and be unreadable. Also, pressing Enter while typing in the product search box closes the window, when it should let the user search.

The label background is MisturarCores(Color.White, corClara, 0.15f), which is 15% of the light colour over white. With the default (104,156,185) that gives roughly (232,240,244). The foreground, though, is picked by checking corClara.GetBrightness() < 0.5f. That colour is only mid-bright (brightness about 0.57), so with the default the check yields the dark (20,55,70) text, but a darker light colour would yield Color.White, which is white text on an almost-white label. The brightness test has to run on the colour the label actually paints, which is lblProduto.BackColor after it is assigned. The mix leans heavily toward white, so this will nearly always pick the dark (20,55,70) text, and the choice stays correct if the theme colours change.

ConsultaPreco_KeyDown closes the form on Return or Escape. When txbProduto has focus, Return is presumably meant to run the lookup, so I'll skip closing on Return in that case. Escape still closes, and Return still closes everywhere else. I should check that the text box's own Enter handling still fires. A test should cover Enter inside txbProduto, Enter elsewhere, and Escape.